The angle conversions (gon, degrees, radians) and the closer/farther point pickers in the Utility helpers can only be called as plain static calls. Call sites in the island and hatch code would read better as `angle.GonToRad()`, `90.DegreeToRad()` or `points.GetCloserPoint(reference)`. An integer degree value should work as the receiver too. Existing static call sites must keep compiling and give the same results.

Today GonToRad, RadToGon and DegreeToRad take a double and return the converted value: gon / 200 · π, rad / π · 200, and degree / 180 · π. GetCloserPoint and GetFarPoint take a Point2d array plus a reference point and look only at the first two entries. To use them fluently I mark the first parameter of each with `this`. That keeps every existing static call, such as Helper.RadToGon(angle_BI) in the dialog, valid with no change in behaviour. The containing class has to be static and non-nested for extension methods, so I still need to check that. RadToDegree stays a plain static method.

The catch is integers. An extension on double does not bind to an int receiver, because the receiver allows only identity, reference or boxing conversions, not the numeric widening from int to double. So `90.DegreeToRad()` would not compile. I add an int overload of DegreeToRad that casts to double and forwards. The cast matters: doing the arithmetic in int would make degree / 180 integer division, so 90 would come out as 0. A static call with an int argument now resolves to the int overload, and it must give the same result as before. Tests should check that 100 gon gives π/2, RadToGon(π) gives 200, 90 as an int gives π/2 and not 0, and that GetCloserPoint and GetFarPoint return the right one of two points when called as extensions.